When an order is saved, its per-investor allocations end up in the wrong database and the wrong table: they are written into "Orders" on the service database. The allocations should be stored against their order, one row per investor, so they can be read back afterwards.

Today the save method writes the order header and the lot orders to TotalBase under "Orders". It then sends posList, the per-investor allocations, to ServiceBase, also under "Orders", with the same excludeFields. So the allocations sit in a table meant for orders, in a different database. Nothing ties them to the order they belong to either, since OrderNumber is never set on them. I don't want to tweak the exclude list on the existing call. The data simply belongs elsewhere, in the OrderAllocation table on TotalBase.

Before saving, I stamp each allocation with currOrder.OrderNumber, falling back to 0 if it is null. I then save them keyed on OrderNumber and Investor, so there is one row per investor per order. The header's OrderNumber probably has to be assigned before this point, and that still needs a look. A test should place an order for two investors and check that OrderAllocation holds INV1 and INV2 under OrderNumber 1. It should also check that the Orders table holds only the order itself.